When a user accepts a server certificate despite its errors, the app remembers only the server address. From then on, any certificate from that address is accepted without asking, including a different one. The acceptance should apply only to the certificate the user actually saw. If the server later shows another certificate, the user should be asked again. A value saved by the current version, which holds only the address, should also lead to a new question. The same rule must hold for both the web view and the app's own requests. Separately, some file and stream handles are not released after downloads or lookups.

In the certificate validation callback, when `sslPolicyErrors` is not `None`, the code compares `Settings.AcceptSSLErrorFrom` with `currentUrl`. When the user agrees in the dialog, it stores `currentUrl` there. The SSL error handler for the web view does the same thing with `Settings.BelnonoUrl`. The stored value identifies only the address, so a later certificate for that address matches it no matter what the certificate is. The cause is what gets remembered, not the comparison itself.

I will keep the single setting and the existing equality checks, and change what is stored to the address plus the SHA-256 fingerprint of the raw certificate bytes. I'll put that in one static helper, `AcceptedCertificate(url, bytes)`, next to the callback. The web view handler can then call the same helper and build exactly the same string. A separate fingerprint setting would mean a second value to keep in sync and a second comparison in each path. Here I only swap `currentUrl` for the helper's result in both the check and the assignment. Values saved by the current version hold the address alone, so they stop matching and the user is asked once more, which is what we want. In the callback the bytes come from `certificate.GetRawCertData()`. In the web view I probably have to get the X.509 bytes out of the `SslCertificate` through its saved-state bundle. The hex conversion relies on `Belnono.Helpers.ToHexString`, and I still need to check that it produces a stable format. The documentation on `AcceptSSLErrorFrom` should describe the new contents. The web view dialogs should also become non-cancelable, because the back button would otherwise leave the page load waiting for an answer.

While I'm in this file I'll release handles that currently leak. In the download path, `publicStream` is closed in the catch before the failure is reported. The destination `FileStream` becomes a `using` declaration so the file handle is closed once copying is done. The `ICursor` from the content resolver query is also disposed through `using`.

The test should seed an acceptance that holds only the server's address and check that the certificate dialog still appears. It should press back and confirm the question stays open, then answer yes and expect the login page to load. After that, `AcceptSSLErrorFrom` should start with the address followed by a space. Finally, after a restart the page should load again with no dialog shown.